The background setup code in BGEffect is hard to read and easy to misread. The scale factor is called `num`, the local that holds each texture's GameObject is called `gameObject` and so hides the component's own property, and `material1Name` is reused for the second and third materials. Awake also copies the array length into another `num` for no clear reason. Please tidy these names and the small noise around them so the code says what it does. Nothing should change in behaviour: the scaling rule, the table lookups and the fallback to row 1 must stay exactly as they are.

The setup method, probably Start given Awake's comment, first works out a scale from Screen.height. If the height is over 512 it divides by 512f. A result above 1.5f is reset to 1f; otherwise the result also becomes `width`. It then finds Texture-1, Texture-2 and Texture-3 in turn. For each one it sets both axes of the UIStretch relativeSize to that scale, reads a material name from m_TollgateCSV for CurrentSceneIndex + 1, falls back to row 1 when the name is empty, and assigns the material from m_dicMat and its mainTexture to the UITexture. Awake fills m_dicMat from m_matBG by name when the array is not empty and the dictionary is.

The trouble is the naming, not the logic. `num` says nothing about its role as a scale. The local `gameObject` shadows MonoBehaviour's gameObject property, so a reader has to check which one each use means. `material1Name` is wrong on two of its three uses, because it holds the names for materials 2 and 3. I'll rename these to `scale`, `textureObject` and `materialName`. The `base.` prefix on transform adds nothing, because the class does not hide transform, so I'll drop it. The explicit `(float)` cast on Screen.height is also redundant, since dividing an int by 512f already gives a float.

I could fold the three nearly identical blocks into a helper that takes the child name and a material getter. The code does suggest that shape. But GetMaterial1Name, GetMaterial2Name and GetMaterial3Name are separate methods with a column argument, and pulling them behind a delegate would change the shape more than this clean-up calls for. I'd rather keep the blocks side by side and only fix the names, so the change stays easy to check against what runs now. Reusing one `textureObject` local and one `materialName` local for all three blocks matches the current structure. It is fine now that the names no longer claim a specific index.

In Awake, the loop limit is cached in a local `num` and then never used again. Reading m_matBG.Length in the loop condition gives the same bounds, because an array's length cannot change during the loop and nothing in the body reassigns m_matBG. So I'll inline it and drop the second meaningless `num`.

The edge cases I need to keep intact are the scale bounds: at exactly 512 the `> 512` check fails and the scale stays 1; at exactly 1.5 the `> 1.5f` check fails and the value is kept and copied into width. The lookup into m_dicMat still throws on an unknown name, as the existing comment says, and I am not adding any guard there. `width` is assigned but I don't see it read in this method. Whether it is used elsewhere needs a look, but I'm leaving it alone. All the renamed identifiers are locals, so no other file should need to change. A quick search for `material1Name` and `num` outside this method is still worth doing.

A test, or a manual check in the scene, should show that behaviour is unchanged. At heights of 512 and below the stretch stays 1. At 720 it becomes 1.40625, and at 1080 it resets to 1. Each of the three textures gets the material named in its CSV column for the current level, and an empty name falls back to row 1. m_dicMat should end up with one entry per distinct material name in m_matBG.